Our host API struct, which passes four callback function pointers to dpconnect.dll, only loads correctly in 32-bit processes. In a 64-bit process the type fails to load, so the host cannot hand its callbacks to the native library. The struct needs to marshal correctly on both 32-bit and 64-bit, with a matching pointer layout each time.

Right now structHostApi uses explicit layout and pins its four delegate fields, dphost_beginHostAction through dphost_commitObjectState, at offsets 0, 4, 8 and 12. Each field is marshaled as UnmanagedType.FunctionPtr, so on 64 bits each is eight bytes wide. Fixed steps of 4 then make the fields overlap, and the runtime refuses to load the type. The offsets only hold on 32 bits. I could pick offsets based on IntPtr.Size, but attribute values have to be compile-time constants, so that would mean two struct definitions or separate builds. Sequential layout handles it more simply: four pointer-sized fields in a row land at pointer-size steps on either bitness, which matches what a native struct of four function pointers probably looks like.

The field order now carries the layout, so it has to stay the same as in the native declaration. I'll add a comment saying where sequential layout puts the fields on 32 and 64 bits. The native side and the matching delegate declarations still need a check for pointer-width assumptions. A test should check that Marshal.SizeOf on the struct equals four times IntPtr.Size, and that each field's Marshal.OffsetOf equals its index times IntPtr.Size.